The members of the entity manager enum are named inconsistently. Some end in "Manager", some are bare entity names, and some are plural. In the incident template desktop control the value used is the incident template "Manager" variant, while its neighbours use bare or plural names. This makes the enum hard to read and easy to misuse when picking which manager backs a grid. All administration desktop grids, including the incident template one, should refer to their managers through one uniform naming pattern. Grid display, find and export should behave exactly as before.

In this control the incident template manager is referenced in three places. It is assigned to PageViewDesktopGeneralDataGrid.DesktopEntityManagerEnum during setup. It is passed to CreateEntityManager in CreateDataGridFindEntity to build the empty entity and mask. It is passed again in the export path, which calls FindEntity over the whole template list and not the current grid page. All three use EntityManagerEnum.IncidentTemplateManager, so once the enum adopts the consistent "EntityManager" suffix, every one of them has to switch to the renamed member together. The grid's manager and the manager used for find and export must stay the same value. Otherwise the toolbar actions and the export would silently work against different managers.

I could keep the old member names as obsolete aliases so untouched callers still compile. That would leave the inconsistency in place and create two names for one manager. So I am renaming outright and updating every call site. The sibling desktop controls for reports, work order templates, groups, business units and roles follow the same grid, find and export shape and need the same treatment. The enum definition and the factory that maps values to managers probably need a look too. I also want to check whether enum names are ever persisted or parsed from strings, for example in view state or configuration, because a rename would break those even though the numeric values stay the same.

A test should pin down that the incident template grid still loads and still exports the full list. It should also confirm that the renamed value resolves to the manager producing IncidentTemplateEntity, since the casts in CreateDataGridFindEntity depend on it.